Across the repository classes, lookup methods store the query result in a temporary local and then return that local on the next line. This adds noise without adding meaning. Each method should return the query result directly, with behaviour left exactly as it is.

In this theme-sign repository, GetById assigns FindBy(...).FirstOrDefault to a local named themesign and returns it. The method that builds the SEM_Id list assigns its projected ToList result to semLists and returns that. Neither local is used for anything else, so I can return each expression directly. Since the expressions stay unchanged, GetById still returns null when no sign matches. The list still maps a null SEM_Id to -1, and the comment above that projection stays accurate.

The same pattern appears in the theme, patient, user profile, status, patient score attribute and second opinion repositories, so I apply the same change in each. In the second opinion repository, the comment about the plural variable name no longer makes sense once the variable is gone. I rewrite it to say the method returns a single record or null. No tests should need to change, because behaviour is identical.